Grid-shift interpolation does not handle a stencil that reaches past the edge of the 4 × 4 residual grid correctly. The only guard in the stencil builder catches a start column above 3. It misses a bilinear or bicubic stencil that runs one column past the right edge, and a biquadratic or bicubic stencil that reaches one column left of the left edge. Those stencils can wrap into a neighbouring grid row. Each method should check its own column span and refuse any stencil that leaves the grid, and it should still accept every stencil that stays inside it.

Today the stencil builder takes startX and startY from the south-west margin. When startX is greater than 3 it moves startY to 5, so every index lands above 15. The horizontal and vertical setup loops reject indices below 0 or above 15. They also reject any index whose row (index / 4) differs from the row of solutionEquations[i][0]. The builder's guard looks only at the start column. It ignores how wide each method's stencil is. Bilinear spans startX to startX + 1. Biquadratic reaches from startX − 1 to startX + 1. Bicubic reaches from startX − 1 to startX + 2. So some out-of-grid stencils get past the builder, and the callers' row comparison is left to catch the wrap.

That row comparison is fragile. It measures every index against the first entry of the equation. If an equation lists stencil points from more than one grid row, it will reject stencils that are perfectly valid. I need to check how solutionEquations is laid out to be sure, but either way the wrap is better judged where the geometry is known. Also, C# integer division truncates toward zero, so an index of −1 counts as row 0. Only the < 0 test catches it, not the row test.

So I will work out the first and last column for each interpolation method in the builder. The first column is startX for bilinear and startX − 1 otherwise. The last column is startX + 2 for bicubic and startX + 1 otherwise. If either one falls outside 0..3, I move startY to 5 as before. The callers then keep only the plain 0..15 test, in both the horizontal and the vertical setup. The comment in the biquadratic case should mention only that test. I prefer this to tightening the row check in the callers, because the builder is the one place that knows each method's span.

Edge cases for tests: bilinear at startX 2 is accepted and at startX 3 is refused. Biquadratic at startX 0 is refused and at startX 2 is accepted. Bicubic at startX 1 is accepted, and at 0 or 2 it is refused. A valid stencil that spans several rows must succeed. Both setup methods must return false without changing any field.